The relay board driver is cluttered with casts that do nothing: values that are already bytes get cast to byte again, literals are wrapped in (byte)( … ), and plain constants written into byte arrays carry needless casts. This makes the command sequences sent to the board harder to read and review, and it hides the few places where a cast really narrows a value. I want the redundant casts and parentheses gone so that every remaining cast means something, while the bytes written to the serial port stay exactly the same. The sibling driver with the same command code should be tidied the same way.

The driver builds each board command as a short run of bytes passed to WriteBytes: a 254 prefix, an opcode such as 175, 195, 140, 130, 129 or 131, and then operands like a length, an AD channel, a relay mask or a bank ID. Across these methods the casts are written inconsistently. Some read (byte)(254), some (byte)254. Some wrap an identifier in parentheses, as in (byte)(len) or (byte)(info.BankID). The relay mask relayFlag, which is declared as a byte, is still passed as (byte)(relayFlag). The packing helpers are no better: EncodeApiPackage writes (byte)0xAA into the header slot, and the decode path writes (byte)0 over the checksum slot before it recomputes the checksum.

Nothing here is wrong at runtime. The trouble is the noise. A reader cannot tell at a glance which casts narrow a wider value, such as len, ADChannel or RelayID, and which are just habit. That matters in a serial protocol, where a silent truncation is the kind of thing you want to see.

The rule I will follow is to drop a cast only where the operand is already a byte, and to drop the extra parentheses around single identifiers and literals. That covers relayFlag, and probably info.BankID and info.RelayStatus. The build will settle those two: if either were wider than byte, passing it bare into the byte parameters would no longer compile, so I need to confirm their declared types on RelayAction before relying on this. I will keep the casts on len, info.ADChannel and info.RelayID, because those probably are wider types and the cast is a real narrowing. I will also keep (byte)254 and the opcode casts. Constant conversion would let me remove them, but they act as a visual marker that each argument is a wire byte, and stripping them would make the call sites uneven. The array stores in EncodeApiPackage and the decode path are different. There a constant like 0xAA or 0 goes straight into a byte element, and the cast adds nothing. The (byte)data.Length cast on the length byte stays, because it narrows an int.

For edge cases, none of the truncation behaviour changes. A len above 255 still wraps, since its cast remains. The same goes for a RelayID or ADChannel outside the byte range. The checksum logic is untouched: it still zeroes data[len+2], compares ByteLib.CheckSum_A_B against the saved checksum, and returns ret on a match. Lock handling with WaitOne and ReleaseOne and the empty catch blocks keep their current shape. Tidying those is a separate concern, and I don't want it mixed into a purely cosmetic pass.

Another device driver repeats the same command methods almost line for line: the 175 input read, the 195 AD read, TurnOnRelayOnly-style mask writes, TurnAllOn, TurnAllOff, ToggleAllRelays, SetRelayStatus and the same package encoder. It should get the same treatment so the two stay easy to compare. The same style pass can reasonably cover other obvious spots in the project, such as redundant (byte)0 stores in the PTZ encoders and an extra pair of parentheses around an enum-to-int cast. Where a magic number there already has a named constant, such as the 0x40 speed bound, using that name fits the same goal of readable intent.

Since the output should be byte-for-byte identical, the useful test captures what WriteBytes sends for each public command, given fixed RelayAction values. It should assert the exact sequences: 254,140,mask,bank for the relay on and off paths, 254,130,bank and 254,129,bank, and 254,131,bank for toggle. It should also check that an encoded package starts with 0xAA, then the payload length, then the payload, and that decoding a valid package round-trips its payload.